The cursor-visibility methods in MainMenu each wrap GameSettings.showCursorInGameplay in an explicit (bool) cast before assigning it to Cursor.visible. The setting already converts to bool on its own, so the casts are noise. The code should read plainly, matching the same cleanup elsewhere in the project, with no change in behaviour.

Five places in MainMenu assign Cursor.visible from the same setting, each with a redundant (bool) cast on GameSettings.showCursorInGameplay. Those places are the end of Start (per its comment), RestoreCursorVisibility, ApplyCursorSetting, EnsureCursorVisible and ResetCursorVisibility. Other files show the same pattern being dropped. In one, GameSettings.difficultyDisplayer is negated directly without its (bool) cast, which probably means these settings types carry an implicit bool conversion. So removing the cast should compile and give the same value. I'm only dropping the casts in these five spots. I'm not merging the duplicated methods into one, because they are probably called from different places, such as UI events or other scripts, and renaming or removing them would be a wider change than a cleanup.

The one thing to check is that the implicit conversion really exists on the type of showCursorInGameplay. Without it, the plain assignment would not compile, so the compiler confirms it. Nothing else needs to change. A quick check is enough: toggle the setting and confirm the menu still shows or hides the cursor the same way after enable, restore and reset.